The shared libraries now publish everything under the Mivorio namespaces (Mivorio, Mivorio.Tools, Mivorio.Empresarial and so on), but this NfeInvoiceProcessor file still imports and names the old Questor namespaces. It needs to resolve against the renamed libraries so the project keeps building.

This partial of NfeInvoiceProcessor brings in Questor.Tools and Questor at the top. Inside EntidadeConsumidorFinal it also creates a fully qualified Questor.Empresarial.Repositorio.RepositorioBase. Once the libraries move to the Mivorio root, the imports and that qualified name no longer resolve. So I point them at Mivorio.Tools, Mivorio and Mivorio.Empresarial.Repositorio.RepositorioBase. The logic stays as it is: the method still builds its StringBuilder query and checks that the entity's classification type equals 1.

The other partials of NfeInvoiceProcessor and the frm_Principal files need the same rename. That includes the nQuestor to nMivorio imports and the Nr_Id_Questor reference. Every partial has to agree, or the class won't compile. I still need to search the rest of the project for leftover Questor references, including fully qualified uses and aliased imports. There are no behaviour tests to pin down here; a clean build is what confirms the rename.